The data viewer should respect the trial edition's limits. In the trial ("お試し版"), only data for 1 January is meant to be viewable, but today the viewer opens and displays a file for any date. When a trial user opens data for another day, nothing should be displayed: the grid and the date label stay empty, and no temporary working files are left behind. The user should see a specific message saying that the trial only allows 1 January, rather than the generic "ファイルが読み込めません。" error, so they understand why nothing appeared.

Right now the viewer has two entry points that load data. The open-file button calls Load_File, and choosing an hour in cmbTime calls Load_Hour. Each one checks for a negative return value and shows the same "ファイルが読み込めません。" box. The shared loading code clears DataGridView1's columns and blanks lblDateTime, returns early on a negative pRtn, and otherwise fills the label from RapFileControl.gRAP_DateTime and builds the grid. Nothing in that path looks at whether this is the trial edition, so any date gets through.

The natural place for the restriction is just after the early return for a failed read. At that point the file has been parsed and its date is known, but the grid has not been built yet. Because the clearing happens first, a refusal leaves the grid with no columns and the label empty without any extra work. The reading step probably leaves ZENVALOR_Temp.BIN and ZENVALOR_Temp.CSV in the user path, so the refusal branch deletes them. A refused file should not leave data lying around for the rest of the form to pick up. File.Delete does not throw if a file is missing, so deleting both unconditionally is fine.

I want the caller to tell "refused by the trial" apart from "could not read". Returning a dedicated negative value does that, and I'll make it a Friend constant so tests can refer to it by name instead of a magic number. It has to stay negative, so any other code that only checks for a result below zero still treats it as a failure. Both click handlers would otherwise repeat the same If/ElseIf, so I'll move the message choice into one small helper. It shows the trial message for the refusal value, the generic error for any other negative, and nothing otherwise. Both handlers then just pass their result to it. This also means picking a different hour after a refusal produces the same trial message, assuming Load_Hour goes through the same loading code, which I should confirm.

I'm deliberately leaving the rest of the loading flow alone. The grid construction, the label, and the non-trial behaviour stay exactly as they are. The trial flag comes from mocComParameter.gVersion_Demo, which is global state, so I need to keep that in mind for tests.

The test should set gVersion_Demo to True and load a temp file whose header date is changed from 01/01 to 01/02. It should then assert four things: Load_File returns the refusal constant, DataGridView1 has zero columns, lblDateTime is empty, and the temp CSV no longer exists. Since the flag is global, other tests may depend on its value, so it is probably worth checking whether it needs resetting afterwards.